The converter that is supposed to give the inverse of the bool/GridSplitterExDirection mapping does not invert anything. Bindings through it act just like the plain mapping in reverse, so a splitter bound to a flag opens when it should close. Both directions need to invert properly.

Convert calls BoolToGridSplitterExDirectionConverter.DoConvertBack, which returns a bool or UnsetValue. It then checks whether the result is a GridSplitterExDirection, which it never is. ConvertBack calls DoConvert, which returns a direction or UnsetValue, and then checks for a bool, which it never finds. So each post-processing step is attached to the wrong method and never runs. Results pass through without inversion. The fix is to swap the two bodies. The bool negation goes after DoConvertBack in Convert. The direction remapping against the parameter goes after DoConvert in ConvertBack. Rewriting the inversion logic is not needed, since the steps are already correct for the types they test.

UnsetValue from a bad value or parameter still passes through untouched, because neither type check matches it. Tests should pin this down. Convert should give false for the direction named by the parameter and true for any other direction. ConvertBack should probably give None for true and, for false, whatever the remapping block yields; that is likely the parameter's direction, which still needs a look. Both methods should return UnsetValue for input of the wrong type.